Smart dimensions are missing: there is no way to take a saved measure configuration and have its rules dimension the elements a view shows, each rule handling the elements of its category, with the configuration's totals added. Users have to pick and measure elements by hand. We want a configuration applied to a view's elements to produce the chained dimensions and totals it describes, so framing views can be dimensioned consistently and without manual picking.

This element measurer collects outside faces through InnerFacesParser.OutsideFaces, passing groupFacesAndInnerTransforms by ref after setting it to null. The parser only ever fills that list and never reads it, so its parameter is better as out. Supporting configuration-driven measuring means asking for outside faces from code that has no list to prepare, such as the factory that builds a system measurement from a configuration's rules. Once the parser's parameter becomes out, this call site has to switch from ref to out or it stops compiling. The local's null initialiser becomes redundant but does no harm, and the rest of the method keeps working as it does now. Other callers of OutsideFaces probably need the same edit and still need a look.

While I am in this file I am dropping two usings: the Common.Searching.Filters namespace and Factories.TextNoteFormula. As far as I can tell nothing here uses them any more, and the related code in this area is being reorganised. I need to confirm the build still resolves every type here once they are gone. The test to pin this down dimensions two studs of the structural framing category through the measurer, using a configuration with one rule for that category. It should produce one chain of 0.2, 1.8 and 0.2 plus totals of 2.2 and 3.0. That shows the faces still come through the out call correctly.